The sunny-park score-attack host test sets the park, mode and display size and only then loads the select screen, whose startup save load probably resets those choices. The test should make its choices after the save loads, as a player would, so the park run really uses them.

Right now the test assigns ClothingShopMenu.desidePark, desideMode, displayWidth and displayHeight first, then loads "SelectArea" and advances ten frames so the menu's data manager loads the save. That ordering is backwards: anything the data manager restores or initialises during those frames probably lands on the same static fields and overwrites the test's picks. Then "parka" loads with whatever the save or defaults left behind, not the sunny park in score mode. The assertions on the HUD and score may pass or fail for the wrong reason.

I'd rather not dig into the data manager or add a reset hook. Reordering the test matches the real flow: the save loads on every start, then the player chooses a park. So I move the scene load and the frame advance ahead of the assignments and update the comment to say so. Nothing else needs to change. The existing check that loading "parka" returns "ParkA", plus the score assertions, should now exercise the chosen mode.